The Lorvino editor window has no full-screen mode. It cannot be made full screen without its frame and then put back the way it was. Core code also cannot bring the editor to the front with keyboard focus, or ask the user where to save a file over that window. Editor features need all of these, and the core should reach them through the platform view manager instead of touching WPF itself.

Today the platform view-manager interface only offers things like showing the splash screen, so core view models have no way to act on a specific editor window. I am adding four members keyed by WindowId: full screen, restore, focus, and a save-file prompt that returns null on cancel. The desktop ViewManager implements them through the window manager's GetChildWindow. It keeps the window's previous WindowStyle and WindowState in a dictionary so restore can give back exactly what was there, rather than assuming Normal. Before maximizing I set the state to Normal, because a borderless window that is already maximized does not cover the taskbar.

There are edge cases. If the window is missing or already has no frame, going full screen does nothing, so calling it twice cannot overwrite the saved state. Restore without a saved entry also does nothing. The save prompt may be called from any thread, so it marshals to the UI thread. Any other implementers of the interface, such as test fakes, probably need the new members too. A test should check that restore brings back the original style and state, and that a repeated full-screen call keeps the first saved values.